The cancel-origin-shifting function no longer fits the shared ISO analyzer data model. The feed-mode enumeration now uses names that say what the feed is measured against (length per rotation or per time), and the old values this function assigns no longer exist. The function needs to compile against the current model, set the same feed mode as before, and allow being extended from another file, like its sibling functions.

Right now, when a FeedMode is given, CancelOriginShifting sets _MachineRunningData.CurrentFeedMode. If the value equals M_CODE_INCREMENTAL_FEEDRATE_MODE, it picks EnumFeedMode.INCREMENTAL. Any other value picks EnumFeedMode.TIME. Those enum members are gone from the data model. Across the project the enums are being renamed to descriptive forms: EnumUnitType.Angle and Length, EnumAxisType.Linear and RotaryAxis, and new EnumISOPlane names. So the mapping has to move to EnumFeedMode.LengthByRotation and EnumFeedMode.LengthByTime. I keep the ternary and its meaning exactly as they are: only the incremental M code chooses per-rotation feed, and every other non-empty value chooses per-time. The comment about TIME still holds in meaning. The using for Data.General is probably unused now; the build will confirm that nothing else in the file depends on it. I also declare the class partial, as OutsideWhirling, SpindleSpeedFunctionBase and ToolSetFunctionBase are being declared, so a companion part elsewhere can add to it. Any such part still needs a look to make sure its modifiers and base type agree.

A test should pin the mapping. The incremental M code should give LengthByRotation. Some other non-empty code should give LengthByTime. When FeedMode is absent, CurrentFeedMode should stay unchanged, with the rapid-move handling after it behaving as it does today.